Several tests drain energy by tapping a fixed screen point ("tap 700 20") a set number of times. If a mosquito or prop happens to be under that point, the tap hits instead of missing, and the test becomes flaky. The tests need a drain that reliably misses and goes on until energy is zero.

Today the revive and game-over tests in ServiceTests run three literal "tap 700 20" commands and assume that empties the energy. That holds only if each tap lands on nothing. A mosquito flying through, or a prop sitting in that corner, turns a miss into a hit, so energy stays up and GameOverUI or ReviveUI never appears. The fixed count of three also quietly ties the test to the per-miss energy cost.

I am adding two helpers to Play. Miss deactivates the active mosquitoes and Props children, taps, then turns back on whatever still exists. RunOut repeats Miss while Energy is above zero. In these tests I swap the three taps for RunOut, and keep "wait 2" as a separate Run where the game-over screen needs it. GameOverTests and RoundTests get the same swap, with single taps in RoundTests becoming Miss. The tests should still assert that GameOverUI or ReviveUI becomes active once energy is drained.